Nothing checks that the permissions document shipped in the MMConfig folder and handed to every user actually lets someone use the Reuters window. If that document leaves out or misnames the Reuters right, a user could type a RIC such as DE/MENU01 and get no page, and the suite would stay green. I want a UI-level test that uses the shipped document and proves an entered RIC shows its page.

The quotelist UI tests already start the main form on a DataCoreFixture with MainFormTests.Start, open windows through toolbar keys with Open<T>, type into named controls with Enter, and wait with MainFormTests.Pump before closing the form in a finally block. None of them, as far as I can tell, covers the Reuters window under a real permissions file. The risk I care about is the shipped galsatoPermissionsUser.xml: if it does not grant what ReutersControl needs, the feature is dead for ordinary users, and fixtures that write their own permissive config would hide that.

So I copy that file from the MMConfig folder under the test's base directory into the app's Config folder as perm_alice.xml. Reading the real file, and not writing a hand-made copy, is the point: the test follows whatever the shipped file says. I also write reuters/DE_MENU01.page.txt holding "REUTERS MENU" into the data folder so the page source has something to serve. The mapping from DE/MENU01 to that file name is probably how the page store turns a RIC into a path, and it still needs a look. The MMConfig file probably also has to be copied to the test output, which is worth confirming.

The test opens ReutersControl through TB_REUTERS and enters DE/MENU01 in CB_RIC. It pumps until some descendant ReutersPageControl has ClipBoardText containing "REUTERS MENU", then asserts the same thing, so a timeout fails with a clear message. Searching all descendants keeps the test from depending on how the window nests its pages. The only new using is for the Reuters controls namespace.